MsgYesNo reports anything other than an explicit Yes as No, so callers cannot tell a real No from any other outcome of the prompt. It should hand back the result the dialog actually gives, so callers can react to each outcome correctly.

Right now MsgYesNo calls messaging.AWBMsgOK with YesNo and Question styles and compares the short it returns against MsgBoxResult.Yes. A match becomes DialogResult.Yes and every other value becomes DialogResult.No. That folding is the problem: whatever AWBMsgOK returns that isn't Yes is silently reported as No. Instead of adding more comparisons, I cast the return value straight to DialogResult. MsgBoxResult and DialogResult give Yes and No the same numbers, so those two answers still map exactly as before. Any other value now passes through unchanged instead of turning into No. I'll note that shared numbering in a comment, because the cast depends on it.

Casting a short to DialogResult compiles as an explicit enum conversion. Callers that only check for Yes behave the same. Callers that test for No, or use an else branch, probably need a look, since a value that isn't Yes or No no longer lands on No. Tests should check that Yes maps to Yes, No maps to No, and any other return value comes back as its matching DialogResult rather than No.